The queue size property is wrong for values above 1024: asking for 2048 yields a size of 2049, because the setter keeps the value as the last index. Changing the size while the queue is running can also break the slot buffers. The size read back should equal the size requested, with 1024 as the minimum, and a change made while the queue runs should have no effect.

The getter reports s_maxSlot + 1, but the setter stores Math.Max(1023, value) straight into s_maxSlot. That only matches for small values: 100 becomes 1023 and reads back as 1024. Any value above 1023 is stored as the last index rather than the size, so 2048 reads back as 2049. I will clamp the requested size first and then subtract one, Math.Max(1024, value) - 1. That keeps the 1024 minimum, gives 1024 for exactly 1024, and makes larger sizes round-trip exactly.

The second problem is timing. InitQueue allocates the buffers from s_maxSlot, so changing it while the queue is live would leave the index bound out of step with the arrays. I will apply the setter only when s_queueRef is zero, reading it with Interlocked.Add(ref s_queueRef, 0) so the read is atomic. s_queueRef is probably the count of active queue users; whether anything else relies on s_maxSlot changing mid-run still needs a look. A set made while the queue runs is silently dropped, so I am updating the comment to say so.

Tests should check that 100 and 1024 both read back as 1024, that 2048 reads back as 2048, and that a value set while the queue is active leaves the size unchanged.